The worker methods that load log data for the graphics forms are named ShowProgressBarNewMethod_LT and ShowProgressBarNewMethod_LE. Those names describe a progress bar. What the methods actually do is read and load the LorleTec and LE logs on a thread-pool thread. The resize handler is also still called FormGraphics2_Resize. The misleading names make the code hard to follow. These methods should carry names that say what they do, with no change in behaviour.

Each of these methods is a WaitCallback. A click or selection handler queues it on the thread pool before calling ShowDialog on a FormProgressBar. The method then reads the CSV logs and reports progress through Invoke. The LT variant also calls itself again after it closes the output file. The names ShowProgressBarNewMethod_LT and _LE say nothing about loading logs. "NewMethod" reads like a placeholder. I will rename them LoadLogsLT and LoadLogsLE, because the suffix is the only real difference between them. The resize handler goes from FormGraphics2_Resize to FormGraphics_Resize, matching the "EVENTO: Evento FormGraphics_Resize" comment above it.

This is a pure rename with no logic change, so I have to update every reference. That covers the two QueueUserWorkItem calls here, the one in the other partial file, the recursive call inside LoadLogsLT, and the Resize += wiring in the designer code. The designer still sets Name to "FormGraphics2". I am leaving that alone, because a runtime name change is out of scope. Renaming the handler alone does not touch that string, but I should still check whether anything looks the form up by that name. Reflection or string-based lookups of the old method names would break silently, so I need to search for them. A build that succeeds is the main check. After that, a manual run should confirm that loading LT and LE logs still shows progress, still cancels, and that resizing still resizes chtGraph.